Reading any string through the SketchUp string wrapper fails. Asking for a string's length does not work because the binding points at an entry point name that does not match the SketchUp API's UTF-8 length function. Without a working length, names and texture file paths cannot be read from models.

The P/Invoke declaration for GetLength binds to "SUStringGetUTFLength". The SketchUp C API exports the length function as SUStringGetUTF8Length, the counterpart of SUStringGetUTF8 that is already bound just above. So the EntryPoint string is wrong, and calling GetLength probably throws EntryPointNotFoundException at runtime instead of returning a length. I keep the managed name GetLength and its signature (IntPtr plus out uint) and only correct the EntryPoint. Renaming the managed method would force edits at every call site for no gain.

Callers probably size their byte buffer from this length before calling Get. That sizing still needs a look, since SketchUp's length may not count the terminating null. The texture binding's GetTextureFileName also changes to take ref IntPtr so a string handle comes back out. A test should create an SUString, read its length and contents, and check both against a known UTF-8 value.